On Mono, the buddy transactions grid loses rows when its table is filled. This happens when the form opens empty, after saving and reloading, and after deleting a row. Rows loaded from the database go missing, so the user sees an incomplete list of buddy transactions. The grid should show every row in the table after each load or refresh, as it does on .NET.

Right now the form calls Friendstr1TableAdapter.Fill on DataSet1.friendstr1 in three places: on Load, after Update in Button1_Click, and after a Delete-button click in the grid. The Delete button is column 6, and the guard skips the new row and negative row indexes. DataGridView1 stays bound the whole time. Mono's DataGridView mishandles rows added to an empty bound table, because its new row takes them, so some filled rows never appear. The table is often empty at fill time. That is true on first load, and probably also on a refill if the adapter clears before filling, as the comments on the buddy-list and family forms say theirs does.

I'll have the grid let go of its data source while the table fills, then rebind it to Friendstr1BindingSource. I'm not rebinding the BindingSource itself or changing the adapter. The same unbind, fill, rebind step has to happen at all three call sites, so I'll put it in one private helper. The assets, buddy-list and family forms need the same treatment. A test should open the form from MDIParent1, add a few rows, and save. It should then check that the grid row count matches the table. It should also click Delete on one row and confirm the grid still shows every remaining row.